When a user saves their profile with a new photo, a failed or empty image upload breaks the save and can leave the "Updating profile..." loading dialog on screen. Upload failure should show a short warning and let the save continue. Also, "Remove Current Photo" should clear the stored picture, not store the placeholder image's URL.

Right now the save path shows a loading dialog and then awaits RestClient.UploadImage(Photo). It immediately reads media.Filename to build CurrentUser.Picture, and only then hides the dialog. If the upload throws, the exception skips HideLoading and the spinner stays up. If it returns null, dereferencing Filename fails. So I will wrap the upload in try/catch/finally. The picture is assigned only when media is non-null. A failure shows a WARN toast, "Image upload failed", through IxrirexConstants.Toast. HideLoading goes in finally so it runs on every path. I am deliberately not rethrowing, so the rest of the profile save still proceeds and keeps whatever picture the user already had.

For removal, the handler currently writes DefaultImageURl into CurrentUser.Picture, which persists a display placeholder as if it were the user's real picture. I will set it to null instead and keep ProfileImageSource on the default for display. On the next save without a photo, the existing IsNullOrEmpty branch then fills in the server's default image. Tests should cover three cases: an upload that throws, which leaves the dialog hidden and shows a toast; an upload that returns null, which leaves Picture unchanged; and removal, which sets Picture to null.